The sweep settlement frame still subscribes to its "sweep settlement data changed" notification through the old shared EEvent integer enum. Other frames now use per-event classes with their own IDs. This frame should match them, so that it keeps receiving the event the sender now raises.

This frame registers ShowSweepFrame with IEventFactory on activation and unregisters it in OnDeactive. Both calls key on (int) EEvent.eSweepSettlementBtnDataChanged. Across the project, event subscriptions are moving off that enum onto per-event data classes that each carry an ID constant, usually named EVENT_ID though Event_UpdateDiamondPrivilege's is named ID. If the sender raises the event through its class while this frame still listens on the enum value, the two numbers may differ and the sweep result would silently never show. I'll switch both the register and the unregister to the class constant, Event_SweepSettlenebtDataChanged.EVENT_ID. The odd spelling is the name the type has, so I match it rather than renaming here.

The register and unregister calls must use the same key. Otherwise the handler stays bound after deactivation, the same risk the stage code warns about. I still need to check that whoever raises this event sends that class or its ID. A test should activate the frame, fire the event and expect ShowSweepFrame to run. After deactivation, firing the event again should not reach the frame.